The saved last-update time for slime tiredness recovery is written and read back using whatever culture the machine has at that moment. If a player saves under one culture and loads under another, for example a locale whose calendar counts the Buddhist era, the stored time can be misread or make loading fail. Saves should carry the time over unchanged across a culture change, and a test should prove this.

SlimeDataTable stores m_latestUpdateTime with a plain ToString() and restores it with DateTime.Parse, both of which use the current culture. Under th-TH, dates are formatted in the Buddhist era, so a save written there and read back under another culture gives a year hundreds of years off, or the Parse call throws. Either way, the offline recovery that UpdateRecover computes from DateTime.Now against this time is wrong. The fix is to pass CultureInfo.InvariantCulture to both the format and the parse call. I could switch to a round-trip format or ticks, but the invariant culture keeps the stored value a readable date string and is the smallest change to the save format.

The test has to change as well. TirednessFallsWithTimeAwayAndWhilePlaying currently writes m_latestUpdateTime straight into the save as a current-culture string, and that would no longer match what the loader parses. Instead, the test now sets fTired and m_latestUpdateTime in memory and lets the game's own save routine write them, so the test no longer depends on the stored format. It runs the first session under th-TH and restores the previous culture in a finally block. The second session loads under the original culture. The test then checks that tiredness still falls by the expected amount of time, which only holds if the year survives the culture switch.